Count fields in the world-map screens do not cope with numbers typed the way the game displays them. Entering "1,000" as a troop count in the battle-corps screen, or as a stone amount in the resource-transport popup, is not read as a thousand and held to the allowed maximum. A cleared count field elsewhere should mean zero, not an error. Players should be able to type formatted numbers and always get a sensible, clamped value.

The game shows counts with thousands separators, like "4,500" in the cure-injury price. So a player may well type "1,000" into an input field. Today the count handlers, OnValueChanged_CntInputField in Inter_Battle_Corps and InputEnd in Msg_Res_Transport, probably read the text with a plain integer parse. That rejects the comma. The typed value is then dropped or causes an error instead of being treated as a thousand and clamped. The same kind of parse likely fails on an empty string, which is what the cure-injury field hits when cleared.

I want each handler to read the text leniently: accept separators, and treat empty text as zero. The result should then go through the clamping that already applies to in-range values. I'd rather read it the same way the numbers are formatted for display than strip commas ad hoc in each screen. The parsing code in each handler still needs a look to see where that belongs.

The tests should pin the observable outcome, not the parse. In the corps flow, slot 2 holds 50 cavalry, so "1,000" must end up as 50 in pCnt_Input. In the transport popup, stone weighs 5 each, and the load allows 10, so "1,000" in the stone gauge must become "10". After that, the existing slider step should still reach a weight of 50/50. For the cleared cure field, the test should check that no exception occurs, that the field shows "0", and that the price recalculates to 3,000.